The fields that keep the application-server connection details have opaque names, g_valueA and g_valueB. The host and port are stored in them so the channel can be rebuilt after a fault. Rename them so it is obvious which holds the server and which holds the port.

Set_Appserver stores its two arguments in g_valueA and g_valueB and then builds the channel through ServiceWrapper. InicializaServer passes those same fields back into Set_Appserver to rebuild a channel that has faulted, and after that runs ProgramLogin. The names say nothing about what the fields hold. You only learn that the first is the host and the second is the port by reading how ServiceWrapper forms its net.tcp address. ServiceWrapper's own parameters are being renamed to servidor and puerto, so I name the fields g_servidor and g_puerto to match.

This is a rename only. The fields are private, and their only uses appear to be in Set_Appserver and InicializaServer, but I should search the rest of the class to confirm nothing else reads them. Set_Appserver's public parameter names valueA and valueB stay the same, which keeps callers that use named arguments working. A test should check that reinitialising after a fault still connects to the same host and port that were set originally, with the order kept the same.